GetDwgThumbnail fails under Mono, or anywhere WPF's PresentationCore is not available, even for drawings whose preview is not a PNG. Those BMP or other non-PNG previews should still come back as thumbnails on such runtimes. Only drawings that actually carry a PNG preview should need WPF. This matters so the library stays usable for thumbnail extraction outside the full .NET/WPF environment.

Right now the PNG branch of GetDwgThumbnail builds a PngBitmapDecoder inline, takes Frames[0] as a BitmapSource, and converts it with BitmapFromSource. Because those WPF types sit in GetDwgThumbnail's own body, the JIT has to resolve PresentationCore when it compiles the whole method. Where that assembly is missing, the failure happens before any line runs, so the BMP preview path dies as well. I probably can't catch this inside the method, because it is a load-time failure at JIT, not an ordinary exception thrown while the code runs.

The fix is to move those three WPF lines into a separate private method that takes the stream and returns a Bitmap. Then WPF types are touched only when that method is JIT-compiled, which happens on the PNG path alone. The rest of the PNG handling (GetPixel, the palette black/white swap) uses only System.Drawing types and can stay where it is. The helper's parameter type is Stream, the broader type, which keeps the signature free of WPF. BitmapFromSource still takes a WPF BitmapSource, so it must stay off the non-PNG path. It probably already does, but I should check its callers. A test on Mono should confirm that a BMP-preview DWG returns a thumbnail. A PNG-preview drawing there may still fail.